Files that SQLFileSystem keeps in the database do not record which object they belong to. A file for a page of an URL reference needs to store its owner (the reference's ISObject) in intIDOwner, so the file can be traced back to that object.

SQLFile holds the ID, Changed, ChangedOn and DataHashCode of a database file, and it loads its data lazily through RawDataNeeded. It has no field for an owner. Files are created through CreateFile(level, subLevelID), so there is nothing to write into the DSG_SQLFS_File.intIDOwner column. I am adding an IDOwner field that defaults to int.MinValue, meaning "no owner". Using int.MinValue rather than 0 avoids mistaking a real ID for "unset". Next to it I am adding a FileType of a new IDSQLFileType enum, which for now has only OTHERURLREFERENCE. That way the kind of owner is explicit instead of implied.

SQLFileSystem also has to change. It gets a CreateFile overload that takes idOwner and fileType, and the save loop issues an UPDATE of intIDOwner when IDOwner is set. Files without an owner then keep the existing save path. FileType does not appear to be persisted by that save code, so it probably lives only in memory for now. A test should check three things: an owned file writes its intIDOwner, an unowned file leaves the column alone, and the overload sets both fields.